The graphic resources class has two properties, InformationImage and InfoImage, that return the same cached notice image. The duplicate alias clutters the resource surface and invites inconsistent use. Callers should use InfoImage only, and the redundant property should go away without any change in how the briefing notices look.

In the briefing METAR rendering, the automatic-station notice and each entry of metar.Decode.AdditionalAlerts are built with CreateAnnotatedNotice(SkyDemonGraphicResources.InformationImage, "4mm", ...). InformationImage is documented as "the same cached image as InfoImage" and simply returns PelroZoGraphicResources.InfoImage. Deleting that alias from the resource class would break these call sites, so I switch them to SkyDemonGraphicResources.InfoImage. I am assuming SkyDemonGraphicResources exposes an InfoImage that returns the same cached image the alias did; that still needs a check.

I could keep InformationImage as an obsolete forwarder, but two names for one image is exactly the clutter I want gone. The image, the "4mm" size and the notice text stay the same, so the output should not change. I still need to look for other users of InformationImage across the project so the build doesn't break. A test should render a METAR that is automatic and carries additional alerts, then confirm each notice still uses the same info image as before.